The COM interop interfaces for the EvmeVio data objects are incomplete. The section collection interface exposes enumeration and a few methods, but it has no way to ask how many sections it holds. It also cannot reach the header section or the detail sections, and it cannot index a section by position or name. The value interface has no way to read or write the current value, to check whether it is null, or to get its formatted text. Callers want to use these properties from managed code through the typed interfaces, without falling back to late binding.

Right now `_ISections` only declares the methods with dispatch IDs plus `GetEnumerator`. The value interface ends after `CopyValue`. A caller holding an `ISections` or `IValue` reference therefore cannot reach `Count`, `Header`, `Details`, the indexer, `CurrentValue`, `IsNull` or `FormattedValue` in a typed way. Those are the properties a client needs to walk a section tree and read member values. Related interfaces get the same treatment, so this is part of a wider pass. `ISectionsClass` gets matching extern `Count`, `Header`, `Details` and indexer implementations. `ISection`, `IMember`, `IMembers` and `IIndex` gain their property surfaces too.

I am adding the members straight onto the existing interfaces rather than writing wrapper helpers. Helpers would still need late binding underneath and would duplicate what the COM object already exposes. The marshalling follows the conventions already in the file. Interface returns are marshalled as `Interface`. The VARIANT index parameter and the VARIANT-valued `CurrentValue`/`FormattedValue` are marshalled as `Struct`, with `[In]` on the index. `CurrentValue` needs both a getter and a setter, because writing values back is part of the need. `IsNull` and `FormattedValue` are read-only.

One thing to watch is slot order. On an `FDual` interface the vtable order must match the type library. Where I place `Count` at the top and the rest at the end has to line up with the real layout. I will probably need to check the typelib for the correct positions and dispatch IDs, since these new members carry no `DispId` yet. The indexer should likely be the default member, DISPID 0, as `IMembers` does. A test should pin down a few things. `Count` should agree with enumeration. Indexing by integer and by name should return the same section. `Header` and `Details` should be non-null on a loaded section. Setting `CurrentValue` should round-trip, and `IsNull` should reflect an empty value.